The AVI writer tool exits with code 0 and prints "Done." even when saving the AVI fails. The only failure it reports is an exception. Scripts that check the exit code cannot tell a broken recording from a good one. When saving fails, the tool should say so and exit with code 1.

Right now Program calls recorder.SaveAVIRecording and throws away its boolean result. It then prints "Done." and returns 0. The comment above that return even admits that a false result still gives exit code 0. Only an exception escaping into the catch block produces exit code 1. In the recorder, a failure in either stream prints a message and returns false, and its finally block still closes the file. So the recorder already signals the problem, and the caller just needs to respect it. I could make the recorder throw instead, but it already returns a clear true/false result and prints its own detail. Checking the return value in Program is the smallest change.

On false, I'll print "Failed to save AVI file" and return 1 before "Done." is printed. That matches the code the catch path already uses. Both comments that describe the old behaviour need updating: the one in Program and the one in the recorder that says the caller ignores the result. A test should check three things. A false result gives exit code 1 and does not print "Done." A true result still gives 0. An exception still gives 1.